The level-building code that places squares, streets and bridges, and the component that waits after a night is won or lost, are harder to read than they should be. Loop variables are copied into one-letter aliases, and in one loop both the alias and the original are used. Out-variables are named `x` and `y`, which sit confusingly beside `.x`/`.y` coordinates. A neighbour list is called `set`, and some Unity types are written fully qualified while others are not. I want these names and spellings made clear and consistent. Behaviour, object names and counts must stay exactly the same.

The square loop copies each `tri` into a local `t` and then uses only `t`. The street-spawning loop does the same thing with `pair` and `p`, but it is inconsistent: the bend check reads `wantedPairs.Contains(pair)` while everything around it uses `p`. A reader has to stop and confirm that the two are the same value. They are, since the copy is never reassigned. The copy also does nothing for closure safety. The loop bodies create no lambdas, and foreach variables are per-iteration in C# anyway. So I will drop `t` and `p` and use `tri` and `pair` directly throughout. Both loops will then read naturally, and the mixed usage disappears.

The reuse check for existing streets uses `out var x` and `out var y` for the looked-up cells. In code full of `.x` and `.y` grid coordinates, those names read like numbers, but they hold `CellView` instances compared against `st.a` and `st.b`. I will rename them `cellA` and `cellB` to match the endpoints they verify. The condition itself and its short-circuit order stay as they are. If either name collides with another local in the enclosing scope, the compiler will report it, and I will pick different names.

The bridge setup builds a list of walkable neighbouring cells and calls it `set`. It is a `List<CellView>`, not a set, and it may hold duplicates in principle. I will call it `neighbours`, which is what `c.bridge.Setup` receives. This matches the rename I am making in the hex map code, where the adjacency scratch list `tmp` becomes `neighbours`. In the same file, `s` becomes `isStart` for the `Describe` out-parameter. I am also moving the `CellToLocal` doc comment off the `Sqrt3` constant and onto the method it actually documents.

In the win/lose component, `Coroutine` and `WaitForSeconds` are spelled with a `UnityEngine.` prefix, while the rest of the file uses `Vector3` and other Unity types bare. That strongly suggests `using UnityEngine` is already in effect. I will drop the prefix for consistency. The one thing to check is that nothing in the `Solnorel` namespace or its imports defines its own `Coroutine` or `WaitForSeconds`. If one did, the bare name would bind to it instead of the Unity type. `System.Collections.IEnumerator` I leave qualified, since changing that would mean touching the usings, which is beyond this tidy-up.

Nothing here should change behaviour. Generated object names such as "Square …" and "Street … - …" are built from the same coordinates. `rep.squaresAdded` and `rep.streetsAdded` are incremented at the same points. Reading from the same variable changes nothing in the order of `rnd.NextDouble()` calls, and `rnd` drives street bends, so bends stay deterministic. The kept/wanted logic for roads and triples is untouched.

For verification, the existing build and any level-building tests should pass unchanged. What is worth pinning down is that rebuilding a fixed level gives the same report counts, the same child names under `squaresRoot` and `streetsRoot`, and the same bend values for a given seed. A bridge cell should still receive exactly its walkable neighbours. On the hex map side, adjacency arrays and the chosen start node for a sample map should match before and after. Finally, the won/lost coroutines should still wait `winHold` and `lostHold` and fade through `darkness` as before.